The flip behavior in the Silverlight interactivity code sets up the flip with local variables named ele1, ele2, planeProjection1, planeProjection2 and planeProjection3. These names say nothing about which face or projection each one is. That makes the setup hard to follow, especially where the back face's rotation is changed for a vertical flip and where the animations are wired to specific elements. I want these locals renamed so each one says what it is: the front face, the back face, or the projection the container turns on. The flip's behavior must not change.

The setup looks up two children of root by FrontElementName and BackElementName and holds them as ele1 and ele2. It gives each a PlaneProjection with CenterOfRotationY of 0.51. The second projection starts at RotationY 180. A third projection goes on AssociatedObject, and the storyboards sbF and sbB animate that third projection. The visibility animations toggle ele1 and ele2. The comments already speak of a "back face" and a "container", but the numbered names make the reader translate: that planeProjection2 is the back face's projection, and that planeProjection3 is the one the whole container spins on. The RotationX branch is where this hurts most. There, planeProjection2.RotationY is reset to 0 and RotationX set to 180, and nothing in the name says this is the back face.

I'll rename ele1 to frontElement and ele2 to backElement, which matches the FrontElementName and BackElementName properties they are found by. The projections become frontProjection, backProjection and flipProjection. Another option would be to pull the projection setup into a helper that takes an element and an initial rotation. That would change the code's structure for what is really a naming problem, and it would hide the special handling of the back projection in the RotationX branch. So I'm keeping this to a pure rename. frontProjection is still assigned once and never touched again. Naming it keeps the three projections parallel and readable, even though it could be inlined.

Every use has to move with the rename: the null check, the Projection and RenderTransformOrigin assignments, the RotationX branch, the CreateDoubleAnimation calls on the container projection, and the four CreateVisibilityAnimation calls. Missing even one would not compile, since the old names would no longer exist. That makes the rename mechanically safe inside this method. None of these are fields or public members, so nothing outside the method can refer to them and no other code needs changes. The comments already use "front", "back" and "container" wording, so they stay as they are.

The edge cases stay the same and only need a check that the rename doesn't disturb them. We still return early if root is null or either child is missing. endRot and startRot still default to 0 and 180 with property "RotationY". The forward storyboard still hides the front and shows the back, and the backward one does the reverse.

A behavior test, if the project has one, should pin down the following. After the first toggle, the AssociatedObject projection animates from 0 to 180 on the chosen axis. The back element's projection starts at 180 on the container's own axis for a vertical flip. The front element is collapsed and the back is shown after the forward run, and the reverse holds after the backward run. Those expectations should pass both before and after the rename.